The registry DWORD reader ignores the hive the caller passes: asking for a value under HKEY_CURRENT_USER still reads HKEY_LOCAL_MACHINE, so per-user settings are never seen. Reads should come from the requested hive. A separate routine also leaves a registry key open when it returns early.

Today RegEditReadDword compares hKeyRoot against -2147483646 (HKEY_LOCAL_MACHINE). When it differs, it still calls Registry.LocalMachine.OpenSubKey, and its own doc comment says both branches open HKLM. I plan to open the base key from the handle value instead, using RegistryKey.OpenBaseKey with hKeyRoot cast to RegistryHive and the default view. This works because the RegistryHive values are the predefined HKEY constants, so HKEY_CURRENT_USER (-2147483647) maps straight across. It is simpler than adding a branch per hive. A root value that is not a known hive probably makes OpenBaseKey throw rather than return 0; that needs a look. The doc comment has to say that hKeyRoot now chooses the hive.

Separately, in an earlier routine, the path where bef(...) fails returns 0 while the opened key is never closed. I'll close the key before returning. For a test, I'll write different values under the same subkey in HKLM and HKCU, read through both roots, and check that each read returns its own hive's value.